The database security tests always connect to PostgreSQL on port 5432. The server host can already be overridden through an environment variable, but the port cannot. On machines or CI setups where PostgreSQL listens on another port, these tests fail. These include backup, restore and schema-exploration tests against local databases. The port should be configurable the same way the host is, through a SOLVADOR_PG_PORT environment variable, and should fall back to 5432 when it is not set.

In this test class the connection-string helper `Cadena`, the backup options builder `Opciones` and the `PostgreSqlExplorerOptions` used by the explorer test all take `EmpresaDemo.Servidor` for the host. All three hard-code 5432 as the port. So the host follows `SOLVADOR_PG_HOST` while the port stays fixed, and any PostgreSQL instance on a non-default port is unreachable from these tests.

I want a single source for the port, next to `Servidor` in `EmpresaDemo`. It should be a static `Puerto` that parses `SOLVADOR_PG_PORT` and returns 5432 when the variable is missing or not a number. The default of 5432 keeps today's behaviour unchanged. Using `int.TryParse` means a bad value quietly falls back rather than breaking every test's setup, which matches how `Servidor` falls back to its default. One alternative is a local constant in each test class, but that just spreads the same problem around. Another is reading the variable in each file, which duplicates the parsing.

The literal 5432 is repeated in many test files, and it has to go everywhere. That means the three spots here, plus the arranque, mantenimiento, empresas and contabilidad helpers. It also covers raw `Port=5432` connection strings and the `BBDD.txt` writers, which store the port as text. Some of those files will need a using for the namespace that holds `EmpresaDemo`. The UI test that types a port into the connection window should enter `Puerto` as text and expect it back. To check the change, I run the suite with the variable unset, which should behave as before, and then against a server on another port.